When an admission form is saved, the pupil's last class and the class they are applying for end up stored the wrong way round. Each saved form should record its last class and its class sought exactly as entered, because reports and follow-up steps read these values.

In AdmissionFrm_Insert_DAL, the insert command binds @LastClass to obj.ForClass and @ForClass to obj.LastClass. So a form with LastClass 4 and ForClass 5 is stored as 5 and 4. The stored procedure and the BEL object look fine. The cause is just these two crossed parameter bindings. The fix is to bind each parameter to the matching property, not to swap the values back somewhere downstream, which would only hide the mix-up. Forms already saved probably hold swapped values, and someone still needs to check whether that data needs correcting.

The test must use two different values, here 4 and 5, so that a swap actually shows. It inserts form 91 through the DAL and reads LastClass and ForClass back from the procedure's journal table for FormNo 91. It checks that each value lands in the column with its own name.